On the ImportEMail attachments grid, the save-location column does not tell editable cells from locked ones. Every cell paints with whatever colour table the column last had. Editable location cells should look like normal Office2007 buttons and read-only ones should show orange, so users can see which locations they may change.

The SaveAttachmentLocationColumn_BeforeCellPaint handler already holds the logic. Before each cell paints, it checks whether the cell in AttachmentsDataGrid at e.RowIndex/e.ColumnIndex is ReadOnly. Editable cells get SaveAttachmentLocationColumn.ColorTable set to eButtonColor.Office2007WithBackground, and locked ones get the orange table. The sub has no Handles clause, though, and I find nothing that attaches it with AddHandler. It probably never runs, so the colour never changes per cell. The smallest fix is to add Handles SaveAttachmentLocationColumn.BeforeCellPaint. That only works if the column field is declared WithEvents. The designer-generated field in the partial class usually is, but I still need to confirm it. If I wired it with AddHandler instead, I would have to find the right point in setup and make sure it isn't attached twice on a reload.

One edge case is that ColorTable is a property of the whole column, and each cell sets it just before it paints. The order of painting therefore matters, and that is why both branches always assign a value. A check should load an email whose attachments have mixed ReadOnly states. Each location cell should then paint in its own colour, including after scrolling or repainting.